The building-convert view model no longer matches the APIs it depends on. Panels are now reached through the shared panel manager instance, and the reward call takes an extra argument. The file needs to compile again, and the convert confirmation needs to keep granting rewards as before.

ConvertStart opens the general confirm panel through a local panelManager field. On OK it loops over convertItems, calls Singleton.I.AddReward with the GUI camera transform and each item, and then calls OnConvert. Sibling view models are moving to PanelManager.Instance.Show, so this call site should do the same. Other files also pick up other signature changes: GetShape takes a bool, the user level is read through .value, and store lookup moves to StoreBuildingDefExtensions. AddReward here probably needs its new third argument for the same reason.

I am passing true for that argument. What the flag does is unclear from this file alone. I still need to check AddReward's definition to confirm that true keeps the reward flow the convert confirmation had before. The message text, the OK handler order and the OnConvert arguments stay as they are.

Any leftover uses of panelManager in this class still need a look. A test should confirm the panel opens and that OK grants every convert item before OnConvert runs.